The connectivity field seeding picks which fields each metadata type gets by comparing the type's stored internal name against names produced from enum member names. The text it compares against is therefore the member name, not the name the categorization seeding actually stores. A rename can silently break the match, and a member like View may not match a stored type at all. When that happens the type gets no fields and nothing reports it. The seeding should match on the same internal names that are used to create the metadata types, so that every listed type reliably receives its fields.

Right now the switch in FieldForConnectivitySeeding compares metadataType.InternalName with nameof(MetadataTypesInternalNames.X). The nameof operator gives the member identifier as text. So the match depends on how the members are spelled, not on what is stored in the database. Any type whose name falls through the switch gets no fields, and nothing reports it. The comment above the switch even warns that renaming a member changes which stored name matches. That is the fragility I want to remove.

The metadata types themselves are created by the categorization seeding, and it names them with the string constants of MetadataTypesKeys from CalreVik.Contracts.Constants.Meta. For example, it lists MetadataTypesKeys.Views, Bases, DBLink, Schema, Tables, Columns, Function and StoredProcedure under the Cartography category. That makes those constants the single source of truth for the stored names. If the field seeding reads the same constants, the two sides agree by construction. The clearest sign of drift is View against Views. nameof(MetadataTypesInternalNames.View) yields "View", while the categorization seeding creates the type from MetadataTypesKeys.Views. If that key holds "Views", which it very probably does, views currently never get ElementType, SqlType, GenericId, IsSecure or ToolTechnology. Moving to the key fixes that case and the rest at the same time.

I could instead rename enum members until nameof lines up, or compare against the enum's description or value. That would keep two naming systems that have to be kept in sync by hand, which is the trap I'm getting out of. A C# switch on strings needs compile-time constants. MetadataTypesKeys members have to be const strings for the case labels to compile, and using them directly is also the shortest form. So I add the using for CalreVik.Contracts.Constants.Meta and replace each nameof case: Bases, Views, Synonyms, DataProduct, DBLink, Columns, Function, StoredProcedure, and the group of Schema, Tables, Servers, Interfaces and Shortcuts that only get ToolTechnology.

The comment above the switch has to change with the code. It should no longer talk about nameof turning member names into text. It should say that the key cases hold the stored type names, and that the quoted cases must still be edited by hand to match. I'm leaving those quoted string cases alone here, so the hand-maintenance warning still applies to them. Whether each of them has a matching key, and whether its literal still equals what the categorization seeding stores, needs a separate look.

Other edge cases come from the rest of the project. Other seedings, such as associations and rights, may still match on nameof of MetadataTypesInternalNames, and they would share the same drift. They need checking, and the enum may end up unused. Every key I use here also has to be one the categorization seeding actually creates. DataProduct, Interfaces and Shortcuts are not in the Cartography list I can see, so I should confirm they are seeded somewhere under that exact key. Otherwise the case is harmless but dead.

A test should run the categorization seeding followed by this seeding. It should then assert that every metadata type named in the switch ends up with the expected fields. In particular, the Views type should get IsSecure, and Columns should get PositionNumber, IsPrimary, NumericPrecision and NumericScale with the integer and boolean field types. A second check worth pinning is that no type created by the categorization seeding for these cases is left without its ToolTechnology field. That would catch any future mismatch between the stored names and the case labels.